Incremental reads from the box transport lose rows whenever a positive start time is given. The box does not report a creation time for its rows (it comes back as 0), so the time filter drops them. Those rows should still be returned, and the cursor should decide what comes after it.

IncrementaisAsync loads the whole collection through TudoAsync, then keeps rows with CriadoEmUs >= desdeUs that also pass Depois(l, apos), and takes up to limite. The box gives 0 for CriadoEmUs because it has no creation time. So any positive desdeUs rejects every row from it, and incremental sync returns nothing even when the cursor would have let rows through. I treat 0 as "unknown" and let those rows skip the time check. Depois still applies, so the cursor is what keeps incrementals from repeating rows.

Taking the time filter out altogether would also let through rows that do carry a real timestamp older than desdeUs. The narrower check keeps excluding them. A row truly created at time 0 looks the same as an unknown one, which is acceptable here. If apos is null, every zero-time row comes back, still capped by limite.

Tests should cover three cases. Rows with CriadoEmUs 0 are returned for a positive desdeUs. Rows with a nonzero time below desdeUs are still excluded. Zero-time rows at or before the cursor are still filtered out by Depois.